Looking up the last folio issued for a CFD series gives back 0 when the lookup fails. That includes a missing token or session, or a data-layer error. But 0 is also the real answer for a series that has no folio yet, so after a failure the next document can get folio 1 again. A failed lookup must show up as an error the caller cannot miss, not as 0.

Today ObtenerUltimoFolioConfiguracionCFDs checks Token and Sesión and throws ArgumentNullException if either is null. It then asks the data layer for the last folio. Any exception lands in the catch, which logs it, sets retorno to 0, and fills an EResultado with an error state and the message "Ocurrió un error al  buscar el último folio configuración CFD." That EResultado is never returned, so the caller only sees 0 and cannot tell it apart from "no folio issued yet". Changing the return type to EResultado is one option the code hints at, but every caller would then need updating. Returning a sentinel such as -1 is another, but callers that ignore it would still go wrong. The simplest fix is to keep the logging and message-filling in the catch and then throw a new Exception that carries that message, with the original exception as inner. The null-argument case becomes an exception too, which is what we want.

The class summary currently promises that no public method lets an exception escape. I'll reword it to name this lookup as the one exception, and replace the inline comment. Callers of this method probably assume it never throws, so each one needs a look to make sure it handles or surfaces the error. The test should show that a call which fails does not return 0. The simplest case is a null series: Assert.ThrowsAny on a call with that input.